Several UI test classes each carry their own copy of the reflection trick that selects a grid row and raises a mouse double-click, and two also duplicate the error-provider lookup. The copies have already drifted (coordinates 0,0 versus 5,5). The tests should share one helper, so opening a row behaves the same everywhere.

In PurchaseTests, DoubleClickFirst selects row 0 of the named grid. It then invokes Control.OnMouseDoubleClick through reflection with a left-button event at coordinates 0,0 and pumps messages before returning the active MDI child. LedgerTests, SalesTests, SetupTests and Setup2Tests all do the same thing, SalesTests inline and the others in private helpers of their own. Some pass 0,0 and others 5,5. SetupTests and Setup2Tests also each hold a private ErrorOf. I am moving DoubleClick (grid, row index) and ErrorOf into the Support module next to Control and Pump, and using 5,5 so the click lands inside the grid rather than on its corner edge. DoubleClickFirst then just calls DoubleClick on row 0 and returns main.ActiveMdiChild. It keeps its own name, so nothing collides with the module function.

The other test files drop their private copies. Setup2Tests has a method that is itself named DoubleClick, so its call has to be qualified as Support.DoubleClick. SetupTests.Pick still needs to pump when open is false. The existing purchase tests that open documents by double-click should go on passing with the moved coordinates. That is the thing to confirm.